The built-in EC key object has three related bugs. A private key whose stored public part is missing or cannot be decoded is still reported as having a public key. After the X or Y coordinate is set directly, reading the encoded public point can return an old value. And comparing a private key with its public-only copy in public-only mode says they differ. I want the public-key flag to reflect whether both coordinates are actually present, the encoded point to always match the current coordinates, and public-only comparison to ignore the secret part.

When the private-key structure is parsed, the loop that finds the public-key field takes its content (trimmed of leading zeros, or from the nested tag), passes it to SetKeyProp with SB_KEYPROP_EC_Q, and then sets FPublicKey to true unconditionally. That flag should mean "usable public coordinates exist". If the field is empty or does not decode into a point, the coordinates are probably left empty, but the key still claims to have a public part. Code that checks FPublicKey and then reads FQX and FQY would work on nothing. The SetKeyProp handlers for EC_QX and EC_QY already set the flag only when both FQX and FQY are non-empty. I will use the same test here, evaluated after the EC_Q assignment, so the flag follows whatever the decode actually produced. I don't want to add separate validation of the raw field, because that would duplicate the point decoding.

The second problem is the FQ cache. The getter for the encoded point returns FQ whenever it is non-empty and only falls back to building the encoding from the coordinates when it is not. The comment there already says that any direct write to FQX or FQY must empty or replace FQ. The EC_QX and EC_QY setters do neither. So after the point has been read once, or loaded from encoded form, changing a coordinate leaves the stale encoding in place. I will clear FQ with SetLength to zero in both setters. That makes the getter rebuild the encoding from the current coordinates on the next read. Rebuilding FQ eagerly in the setter is an alternative, but it would fail or produce garbage while only one coordinate has been set, and the setters deliberately allow either order. Invalidating is the simpler fix and matches what the comment asks for, which I will update to say the setters now empty the cache.

The third problem is in the equality routine. The comment there states that D is compared even with PublicOnly set, so a private key never equals its public-only copy. That defeats the purpose of a public-only comparison. The D field, like Y, QX and QY, goes through the same pattern: a length check, then CompareMem, using GetKeyProp values from the source, where missing parts come back empty. For D I will short-circuit when PublicOnly is true while keeping the earlier Result in the conjunction. The non-PublicOnly path stays exactly as strict as before. Curve, domain parameters, QX and QY are still compared in both modes. The comment needs rewriting to describe the new rule.

On edge cases: a public-only source returns an empty D, so without PublicOnly it correctly still differs from a private key. With PublicOnly set, both directions now compare equal if the public data matches. In the load path, if FQX and FQY held values from before the load, the new flag test would see them. I should probably check whether the loader resets the coordinates first, or whether the EC_Q setter always overwrites them.

No other place needs to change for the cache. I should still look for any other code that assigns FQX or FQY directly, bypassing SetKeyProp, since it would have the same staleness problem.

Tests should cover four things:
- Loading a private key with no public component leaves the public flag false.
- Loading one with a valid component sets it true.
- Reading EC_Q, then changing QX or QY, makes EC_Q reflect the new coordinates.
- Comparing a private key with its public-only copy gives true with PublicOnly and false without it, and two keys with different Q still differ in either mode.